Right after a program loads or is reset, the simulator's off-delay timer behaves as if its input just dropped and reports on for a while. The edge detectors also fire on the first scan when the input is already steady. Neither should happen. Outputs should be off or quiet until a real transition occurs, or startup logic misbehaves.

When a timer key is first seen, a fresh TimerState is created with ElapsedMs at its default, probably 0. For TON that is right. For TOF, a zero elapsed time with the input false probably reads as "input just fell, still counting". So the output stays on until the preset runs out, even though the input never was true. I will seed ElapsedMs with the clamped preset pt when creating the state for TOF only. The timer then starts as fully timed out. I am not changing the TON path. I also need to check that the TOF branch treats ElapsedMs reaching pt as off.

The edge functions currently seed the missing history with !rising. For a rising edge that means last is false, and for a falling edge last is true. So an input already true, or already false, on the first scan counts as an edge, which contradicts the "首次：不触发" comment. Seeding last with cur makes the first scan quiet for both directions. Tests should cover: TOF with false input at startup gives 0. A rising edge with true input on scan one gives 0, and a falling edge with false input gives 0. Real transitions on later scans still fire. History cleared by SetProgram gives the same quiet first scan.